Each SDT class's readxml method names its status variable differently: count, sStatus, GxRetVal, errorReadout, ReturnValue and so on. The behaviour is the same everywhere, yet every file reads as if it did something different, and that slows review and search across the generated SDTs. I want one consistent name for the SOAP read status in all readxml methods, with no change in behaviour.

In this SDT, readxml keeps a short local called count. It starts at 1 and takes the result of each oReader.Read() call. It keeps the while loop going only while it stays positive. When an unexpected child element turns up, it is set to nOutParmCount times -1, and it is what the method returns. So it is really a SOAP error or status code, and "count" is misleading: nOutParmCount is the actual counter. Sibling classes hold the same value as sStatus, GxRetVal, errorReadout or ReturnValue. I'm standardising on GXSoapError everywhere, because the name says the value signals a read failure when it is not positive.

This is a pure rename inside the method. The loop condition, the readOk logic, the error message appended to context.sSOAPErrMsg and the return value all stay as they are. Nested readxml and readxmlcollection calls in other classes are assigned to the same renamed local, so they need the same treatment. The remaining generated SDTs probably need a look too, so that none keep an old name. A test only needs to check that readxml still returns a positive value for well-formed input. For an unknown element, it should check that the return is the negated element count and that the error message is set.